On a fresh install with no database in the persistent path yet, the data store hands out a database handle that is not open yet. Global map data the server sends early can arrive before the template copy finishes. The database should be ready before the first server answer reaches the store.

Right now the persistent database is created lazily. When the file is missing, the getter path starts `CreateDatabaseFromTemplateInStreamingAssets(DBCreationType.InPersistentPath)` as a coroutine. The copy only finishes on later frames, so the getter returns `_database` before it is opened. Anyone calling in that frame gets an unopened handle. I keep the coroutine rather than making the copy synchronous, because it is probably needed to read from streaming assets. Instead I start it earlier: `DatabaseManager.Awake` calls `CreateDatabaseInPersistentPathFromStreamingAssetsTemplate()` right after `DontDestroyOnLoad`. I also update the comment so it states the new timing guarantee. I still need to check what that method does when the database already exists.

The global map controller has to match this. It grabs `store` in its own `Awake` and no longer calls `store.Close()` when the file is missing, since that would shut the database that is being created. It also calls `RecreateGlobalMapFromScratch` only after a `yield return null`, so the copy has a frame to run. The tests should stop building the schema by hand. They should use the shipped template, and check that its tables match `GlobalMap.sql` exactly.